In the MiaDatabase code that serializes the settings stream into the Settings element, the text read from the stream sits in a local named `temp`. The name says nothing about what it holds. It should be renamed so the code reads clearly, with behaviour left exactly as it is.

The present code builds an XmlDocument and takes the Settings stream. If the stream is not null, it rewinds it to position 0 and reads it to the end into a string called `temp`. If that string is empty, settingsInfo gets empty InnerXml, so there is no parse error. Otherwise the string is loaded into settingsDoc and the document element's inner XML is copied over. Nothing is broken. The only problem is that `temp` forces the reader to trace where the string comes from before they know it is the raw settings XML.

I'm renaming it to `settingsXml` at the declaration and at every use: the read, the empty check and the LoadXml call. I'm leaving the logic alone, including the null-stream path and the empty-string handling. The variable is local, so nothing else needs to change. No new test is needed beyond whatever already covers the empty and non-empty settings cases.